When the builds server can't be reached, the launcher fails even though a full IsoDungeons build is already installed, so players can't play offline or during an outage. It should say the server is unreachable and start the installed version unchanged. It should only fail when nothing is installed yet. The console window title should also show the launcher's edition and version.

Today the launcher prints its banner, with the edition when there is one and the version, then loads settings and carries on. Any failure lands in the outer catch, which returns 1. A network failure while fetching `{platform}/latest.json` or the manifest it points to is therefore fatal, even with a working install on disk. I want one place that fetches the newest manifest and returns null only when the error is a connectivity one and `install.Version` is set. Everything else still propagates. I'll reuse `Server.Unreachable`, the filter the self-update already uses, so both steps agree on what "unreachable" means. I won't use a blanket catch, because that would hide bad JSON or auth failures. Probably `Install.Version` is only recorded once a build is complete, but I need to check that. The caller also still needs a look, so that null means skip the update and launch as is. Setting `Console.Title` from the same banner string costs nothing.

Tests should cover these cases. With a published and installed build and the server stopped, the launcher prints the unreachable message and starts the game. With no install and no server, it still exits non-zero.